When a requirement chapter (and similarly requirements, test plans and related items) is copied, the copy shares its dynamic settings objects with the source. Changing a setting on one then silently changes it on the other. Each copy should get independent settings that start with the source's values.

Right now `CopyFrom` on `ReqChapter` assigns `_dynamicSettings`, `_dynamicSettingsUser` and `_dynamicSettingsUserMachine` straight from the source. The copy and the source therefore hold the same instances. Those stores are probably bound to the owning object and project when constructed: elsewhere they are created with `new PersistentDynamicSettings(Project, this, ...)`. A shared instance would also keep pointing at the source as its owner. The fix is to clone each field against the copy's own `Project` and `this`, so the values carry over but ownership moves to the copy.

The fields can be null because they are created lazily, so the clone has to be null-conditional. A copy whose source never touched its settings keeps them null and builds them on first access. I use an `as` cast so anything that isn't a `PersistentDynamicSettings` becomes null instead of throwing. Whether that can silently drop a different implementation still needs a look.

The same sharing exists in the requirement, test plan and similar `CopyFrom` methods, and those change the same way. Their comments that describe the settings as shared need updating too.

A test should copy a chapter, change a setting on the copy, and check that the source's value stays the same. It should also copy from a source whose settings were never accessed and confirm nothing throws.